Several test classes each reach into game objects' private fields on their own. MissionsTests, LotteryTests, StartTests and CatchFishTests all do it, each with its own reflection code, binding flags and helper names. Some walk base classes and some don't. The wait for the ad cooldown after a watched ad is also written twice, and only one copy has a frame limit and a failure message. I want one shared way for tests to read a non-public field and one shared way to wait out the ad cooldown. That way the tests behave the same everywhere and the duplicated plumbing goes away.

In MissionsTests, DailyStarAdGivesAStarAndTheDaysCountGivesThePieceOnce fetches a FieldInfo for "dailyStar" on DailyStarUI with Instance|NonPublic flags and reads it by hand. A private static AdCooledDown polls AdManager's "_adTimeLimmit" through RunUntil with no frame limit and no message. LotteryTests has its own Field/Get pair that walks base types. It also repeats the ad cooldown wait inside PinAds, with a 3000 limit and the message "the wait between ads never ended". StartTests has a Field<T> that only looks at the concrete type, and CatchFishTests reflects inline. Because the lookups differ, a field declared on a base class would be found in one test class and not in another.

I'll give GameSession a static Read<T>(target, name) that delegates to Scenes.GetField. That reads the field the way the player's scene data does, so tests and runtime agree on lookup rules. I'm not promoting one test's helper, because that would mean picking one of the inconsistent behaviours. I'll also add a static AdCooledDown on GameSession that uses Read<float> on "_adTimeLimmit". It keeps the 3000 limit and the message from the LotteryTests version, so MissionsTests gains a bounded wait with a clear failure instead of spinning on. I'll still need to check how Scenes.GetField handles a missing name and base-class fields, since the tests now depend on whatever it does.

Then every test switches over. In MissionsTests, both AdCooledDown calls and the dailyStar reads go through GameSession, and the local helper and the System.Reflection using are dropped. LotteryTests, StartTests and CatchFishTests get the same treatment. Nothing about what the tests assert changes. The existing tests passing unchanged is the check, especially the ones whose fields are private: dailyStar, table, closeBtn, gob_panel, and data on SceneFishItem.